The faction-selection handler in FactionPanel uses local names that mislead readers. The warband template is held in a variable called `characterData`, even though `CharacterData` is a separate type that the same method also uses. The avatar's warrior template is called `customData`. The generated avatar character is called `cdata`. Each instantiated info line is stored in a local named `gameObject`, which shadows the component's own `gameObject` property. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same text, icon, info lines, avatar colours and model loading.

When a faction button is selected, the method fetches a `WarbandTemplateData` for the chosen type and takes its "avatar" warrior template. It fills `title`, `description` and `icon` from the warband template. It clears the old lines and instantiates one `infoTextPrefab` per entry in `info`. It generates a `CharacterData` for the avatar, replaces its custom colours with the template's first two colours, initialises `avatar` and starts `LoadModel`. The logic is fine. The trouble is the names: a `WarbandTemplateData` called `characterData` sits right next to a real `CharacterData` called `cdata`, and the two are easy to mix up.

I'm renaming the warband template to `warbandTemplate`, the avatar warrior template to `avatarTemplate`, and the generated character to `avatarData`. The instantiated line becomes `line`. The old name `gameObject` hides the MonoBehaviour property, which is confusing and invites a bug if someone later means the panel's own object. `line` also matches the `lines` list it is added to. I considered renaming the `info` field or the `GetWarriorTemplate` call instead, but those belong to other types and would spread the change. Local renames keep it inside this method. The "avatar" lookup key stays as a literal; changing it is out of scope.

There are no edge cases in the sense of new behaviour. The method must still read colours at indices 0 and 1, and the existing comment says the template must define at least two. I keep that comment and the guarantee untouched. I need to replace every use of each old name in the method, or it won't compile. I also need to make sure no new name collides with a field in the class, and `line` versus the `lines` field is the one to double-check. Nothing outside the method refers to these locals.

A test only needs to show that selecting a warband still produces the same title, description, icon, number and text of info lines, and avatar colours equal to the template's first two colours. Any existing play-mode or manual check of the faction screen should pass unchanged.